In PC_Leech_Attack's nearest-hole search, two local names mislead readers: the overlap hit count is called `num`, and the running best distance is called `minSqDist` even though it holds a plain distance. A comment has to apologise for the mismatch. The names should say what the values are, with no change in behaviour.

Right now the overlap query around `mouth.position` returns its hit count into `num`, and the loop runs over that many colliders. For each qualifying Holeable, the code works out `dist` as the magnitude of the vector from `transform.position` to the collider's closest point. It then compares `dist` against `minSqDist`. That comparison is correct, because both sides are non-squared distances. But the name suggests squared values, and the comment admits it "stores a plain distance despite the name." Someone who later switches `dist` to `sqrMagnitude` to match the name could easily get this wrong, or could trust the name and mix units.

I'll rename `num` to `hitCount` and `minSqDist` to `minDist`. I'll also cut the comment down to the part that still helps: the `nearestHoleable == null` check lets the first candidate win, which is why the 0.0f starting value is harmless. I'm renaming rather than switching to squared distances so the logic stays exactly as it is. Nothing outside this method uses these locals. Any existing test that checks which holeable is picked as nearest should still pass unchanged.